Two doctor lookups in DoctorBLL still throw NotImplementedException. One should say whether a doctor is a casualty doctor. The other should return the doctor a user works for by default. Any screen that asks either question fails today. Both need to answer from the existing DOCTOR and USERS data so callers can rely on them.

Today CheckCasualtyDoctor and GetUserDefaultDoctor just throw. Neighbouring BLL methods are now being filled in as plain queries through DataHelper, so these two should follow the same pattern. For the casualty check, the DOCTOR row carries a DOC_CASUALTY flag. I count the rows for DO_CODE @p0 that have DOC_CASUALTY = 'Y' and return true when the count is above zero. An unknown doctor code or a null flag then gives false instead of an error. GetScalar returns an object, so I wrap it in CInt. I use a count rather than reading the flag itself, which avoids the no-row and DBNull cases.

For the default doctor, USERS holds DO_CODE per US_CODE. The parameter is typed Object, so I pass CStr(userCode). I return the DataTable that callers expect. It can be empty or have a null DO_CODE, and callers probably need to handle both. Tests should cover a 'Y' doctor, an 'N' or null-flag doctor, an unknown code, and a user with and without a DO_CODE.